When the menu writes the icon into its temporary directory, the desktop.ini it leaves there does not reliably end up both Hidden and System. Its attributes are taken from whatever desktop.ini the selected folder has, or has not, so the result depends on another file. The Hidden bit set in one step is also lost by the next. The temporary desktop.ini should always be Hidden and System, whatever the selected folder holds. Windows honours a folder's desktop.ini only when it carries those attributes, and the icon work that follows relies on that.

In both branches of FolderIconProMnu that copy the icon to the public path, the code first sets the desktop.ini in mduCodes.Settings.TempDirectory to Normal. It then assigns that file's attributes twice: once to the attributes of _SelectedPath\desktop.ini Or Hidden, and once to the attributes of _SelectedPath\desktop.ini Or System. Each assignment reads its base from the selected folder's desktop.ini, not from the file being changed. So the second assignment replaces the first. The file ends up with the selected folder's desktop.ini attributes plus System, and it is Hidden only if that other file already was. Whatever else that file carries, such as ReadOnly or Archive, also lands on the temporary copy. If the selected folder has no desktop.ini yet, the value read is not a meaningful base and may even fail. I would want to confirm how FileInfo.Attributes behaves for a missing file on the target framework.

The intent is plainly a read-modify-write: start from Normal, add Hidden, then add System. The fix that matches the surrounding lines is to read the base from the same path that is being written, TempDirectory\desktop.ini, in both lines of both branches. I could instead assign Hidden Or System in a single statement, which is equally correct. But keeping the OR-onto-current shape changes less and mirrors the pattern the code already uses. The Normal reset before it stays as it is, so the chain starts from a known state. Normal combined with other flags is probably ignored by Windows, so the result should be Hidden plus System. The line that makes the Icon{...}.ico file Hidden is already correct and stays untouched.

Because the same mistake appears in two nearly identical blocks, I have to fix both. It is also worth checking the rest of the file and mduCodes for the same copied pattern, where a path read for attributes differs from the path written. Nearby, mduCodes is getting its desktop.ini parsing adjusted to split at LF. That is separate work but touches the same file type.

A test should run the menu action against a temporary folder and assert that TempDirectory\desktop.ini carries both Hidden and System afterwards. It should cover a selected folder with no desktop.ini, and one whose desktop.ini has attributes other than Hidden, such as plain Archive or ReadOnly. That pins that the result no longer depends on the selected folder's file and that no stray attributes are copied over. The test has to reset the attributes of whatever it creates before cleanup, or the delete may fail.